Lot-size and volume helpers, such as volume formatting, live on a price-formatting class. Instrument helpers, such as stripping Bloomberg suffixes from a display name, live on a separate formatter class. These helpers are being consolidated onto the classes that own them. The trade notification screen has to follow that move so that it keeps building and keeps showing the same names and unit quantities.

This screen calls two static helpers. The first is InstrumentFormatter.RemoveBbgStrings, which cleans the instrument's display name when tmpInstrumentInfo is present. The second is PriceFormatter.FormatVolume, used when quantities are not shown in lots, the notice is not the RT trade-notification body case, and the report has an instrument. In that path it takes the parsed amount, multiplies it by the instrument's LotSize and formats the result as units. Elsewhere in the project these helpers now live on CachedInstrument and Trading.Orders.LotLimits, so the old call sites here have to point at those classes.

I only retarget the calls. The arguments, the lot-size multiplication, the false lots flag and productType all stay the same, so behaviour should be unchanged. The instrument-type change to IInstrument seen in other files probably still needs a check, to make sure reportMessage.Instrument is accepted by the new FormatVolume. A test should confirm that a unit-mode notice still shows the amount multiplied by LotSize, and that Bloomberg suffixes are still stripped from the name.